The receipt-type values are named inconsistently across the tools and fiscal drivers. Some names say one thing while the drivers treat them as another. This tool should use one clear set of fiscal receipt kinds (income, refunds, expense, pay-in/out, corrections) so that the meaning of each value is unambiguous.

Right now this tool starts with a local recType set to ReceiptType.Others, then fills it from the controls. It always opens the document with ReceiptType.Sale and uses the chosen recType only for payments and closing. The shared enum is being unified around fiscal meanings: Income, IncomeRefund, Expense, ExpenseRefund, PayIn, PayOut and the four correction kinds. Others and Sale probably stop existing, so this code has to move to the new names.

For the open call I pick Income because it keeps behaviour intact. In the afp driver mapping, Income now takes code 0x02, which Sale had before, so the opening byte does not change. For the starting value I also use Income, the plain sale case, rather than inventing a placeholder. Income falls into the branch that sends a taxation-system request, while PayIn and PayOut skip taxation and payments. That means an unset selection now behaves as a sale, and I need to check that the controls always assign recType. Any remaining uses of the old names elsewhere still need a look.

A test should check that opening still sends 0x02 and that PayIn and PayOut skip the payment requests.